The battle sequence code no longer compiles. It still refers to rope directions by the old NIKUDIR member names LEFT and RIGHT, which appear to be gone from the enum. The rope display and kumo-rope bounce calls should build again, with the same left/right behaviour in every skill.

In this skill coroutine the rope side comes from `_sklInfo.ringLeftFlg`. That side feeds `RingRope.Instance.SetRopeDisp(dir, false)` and later `ReplaceRopeObj.script.BoundOneKumoRope(...)`. Both places build the direction as `NIKUDIR.LEFT` or `NIKUDIR.RIGHT`. The enum now seems to call these members `LT` and `RT`, so these references break the build. The fix is a rename only: `ringLeftFlg` still picks the left member and its absence picks the right one, and the mapping stays as it is.

I could add aliases to the enum to keep the old names working. I would rather match the new names, because the other partial `SeqBattle` files get the same rename. Those files also move status flags to `ChrStatus.CHR_USESTS_*` and change named arguments such as `_hitcnt` and `_zoomScale`. The main thing to check is that `LT` and `RT` really mean left and right and are not swapped. A quick play-through of a left-side and a right-side rope skill should confirm the correct rope hides and bounces.